The lock-state parameter in ShopUIObject's init and refresh, and in the ItemsGridObject override of init, is named "locki", which tells a reader nothing. Rename it so its meaning is obvious at a glance, with no change in behaviour.

Right now ShopUIObject.init takes a bool called locki. It stores it in the locked field and passes it to item.setLocked along with the ShopScreen. refresh takes the same oddly named locki and does the same two things. Nothing is broken. The name is just unclear, and it sits right next to the field locked, so reading the code means stopping to work out what locki is. I'll call it isLocked. That reads as a yes/no question and doesn't clash with the field name. Calling it "locked" would have needed this.locked in the assignment, and that would hurt readability.

C# doesn't require an override to use the same parameter names as the base method. Still, ItemsGridObject.init should use isLocked too, in its signature and in the base.init call, so the two stay consistent. Callers that pass the argument by position are unaffected. Any caller that uses a named argument like locki: will stop compiling, so I need to search the project for that. A test only needs to check that init and refresh still set locked and still forward the same value to setLocked.